The event log view code carries noise that hides its intent. The last-page check wraps its page-count division in redundant double casts, and the in-place log search builds a request object it never uses. Clean both up so the logic reads plainly, without changing paging or search behaviour.

The last-page check computes Pagecount as the ceiling of m_nTotalCount over m_nLogQueryCount, with three nested casts to double. Only one is needed. Once m_nTotalCount is a double, m_nLogQueryCount is promoted anyway, so the division stays floating-point and the ceiling is unchanged. The comment's examples must still hold: 250 at 100 per page gives 3 pages, and a total of 0 gives 0 pages and counts as last. A bare integer division would truncate and break the 250 case, so I keep the one cast on the numerator. In the in-place search handler, a RequestObj for REQ_PROC_LOG is created and never used in the lines I can see. I still need to check the rest of that method before dropping it.

The backup code is getting the same treatment in step. Its literal 500 becomes a named constant, and the redundant (object) casts on the locker go away. A test should pin the page counts for totals of 0, an exact multiple of the page size, and one more than that. It should also check that the in-place search still sends the same query.